Beam skills mishandle the caster's reference count. When a beam fires it should take a reference on its caster and hold it until the beam goes back to the pool, so the caster stays valid while the beam follows it. Today the count moves the wrong way at both ends, so a caster can be freed under a live beam and counts drift. Every beam variant needs fixing.

In this file both firing paths give the wrong flag. One sets CurrentTarget from GameFlow.Context and then calls CurrentTarget.refCount(false). The other sets CurrentTarget from skill.rCaster?.Retain(false). Across the beam classes the acquire-time calls pass false and the release-time calls in OnDisable, ReleaseSelf, RecycleSelf and Reset pass true. With true meaning take a reference, each beam lowers the caster's count while it is alive and raises it when recycled. The caster's lifetime then goes wrong both while the beam flies and after it is pooled. The fix is to pass true at acquire and false at release in every beam. I won't flip the meaning inside refCount, Retain, Acquire or AddRef, because those are probably called outside the beam code and changing them could break those callers.

The release side for this file still needs a look, so that it also passes false and stays paired. The same goes for any beam variants I haven't changed yet. The null-conditional on rCaster stays as it is. Release paths already use ?. for the case where CurrentTarget was never set. A test should fire a beam, check that the caster's count rises by exactly one while the beam is active, then recycle the beam and check the count returns to its starting value. It should also cover a beam pooled before it ever casts.